The "Antecedentes" section of the generated Proyecto Básico memoria has no bold heading. Its document should open with an "Antecedentes" title, as other sections do. When there is no parcelling and no earlier works, those items should drop out cleanly and leave no run of blank lines.

Today Form_Proyecto_Basico_antecendentes builds its XML report by starting the informe element and then writing the parcelling and earlier-works elements. It writes no title element, so the RTF that the stylesheet produces probably has no heading. I plan to add a titulo_rtf element at the start of the informe. Its text comes from mostrar_mensaje("titulo_antecedentes"), passed through pasar_texto_a_texto_xml_rtf so it stays translatable and escaped. I am not hardcoding the heading in the stylesheet because that would bypass the message catalogue. The XSLT probably needs to render titulo_rtf in bold. I still need to check that the message key exists.

For the test, I extend the existing generation test in ProyectoBasicoTests. It asserts that the document contains a bold "Antecedentes" followed by a \par. It then sets Quavirix_01_No and Quavirix_02_No and saves again with btn_grabar_datos. The regenerated file must not contain three consecutive \par marks, which would show that the omitted items left empty lines behind.